Cloning a Telletia protection configuration has no test ensuring that the first-delay enable, delay step and main/aux delay settings on the CCCV and CCD charge sections, the CCD voltage jump difference, and the whole-step voltage wiring protection survive the copy. If any of these are dropped, copied steps silently lose their protection settings, so we want this pinned down. A clone should also compare as identical to its source.

Our step protection items are copied through Clone, and comparison goes through FindDifference, which fills a list of ChangeInfoPrt entries. The fields fristDelayEnable, delayStep and delayMainAux on CCCVChg and CCDChg, VoltJumpDiff on CCDChg, and VoltWiringPrt on Whole are easy to miss in a hand-written clone or difference routine. Whether Clone and FindDifference cover them today still needs a look, since only the test file changes here. Either way, I want a regression test that fails the moment one of them is left out.

I set every one of these fields to a non-default value on a fresh StepTelletiaPrtItem, clone it, and assert that each value is carried into the copy. I group the values into arrays so a single assertion covers each section. I assign the same values to CCCVChg and CCDChg so both sections are exercised the same way. Then I run FindDifference from the original against the copy and expect an empty change list. That second check catches the other half of the problem: a field that Clone copies but FindDifference handles inconsistently would show up as a false difference. I place this next to the existing StepRuleTests facts and change no production code.